When something goes wrong during a paste, the window stays stuck in its "handling paste job" state. If a plug-in's before-paste handler throws, or setting the clipboard fails, every later paste is silently ignored until the app restarts. Pastes should keep working after a failed one, and the error should still surface to the caller. Separately, the list's context menu keeps stale entries. It still offers items for the old selection after the history is cleared or nothing is selected. It should be empty in those cases.

The paste method guards against re-entry by returning early when state is HANDLING_PASTE_JOB. It then sets that state and runs a sequence: it raises the before-clipboard-set event, calls Clipboard.SetData, sleeps, logs the clipboard text, raises BeforePaste, and sends ^v. Only after all of that does it reset state to NORMAL. Any exception along the way skips the reset, whether it comes from a plug-in handler or from the clipboard calls. After that, every paste returns at the guard. Swallowing the exception would hide plug-in failures. So I wrap the sequence in try/finally and restore NORMAL in the finally block. The exception still propagates.

I keep RaiseAfterPasteEvent outside the try and after the reset. That way a handler can still start another paste, as the existing comment intends. On failure, AfterPaste is simply not raised, which seems right. A test should subscribe a throwing BeforePaste handler, select an item, and press Return. It should assert that the exception comes through (wrapped as TargetInvocationException when invoked by reflection) and that ProcessState is NORMAL afterwards.

The context menu on output is rebuilt on selection. When SelectedIndex is negative, the handler clears the preview pane and returns, but it leaves the old menu items in place. The clear-history routine empties the items, the list and the preview, but not the menu either. Both paths should also clear output.ContextMenuStrip.Items. I update the comment in the selection handler to say the menu is cleared too. This assumes ContextMenuStrip is always assigned on output, which is probably set up in the designer, but I still need to check it. A test could select an item and then clear the history, asserting the menu is empty.